Choosing File > Exit does not reliably save the current settings and data before the program ends. Under Mono, exiting this way can quit without the save work that normally runs when the main window closes. Exiting from the menu should save exactly as closing the window does.

Right now exitToolStripMenuItem_Click calls Application.Exit(). Saving is tied to the main form's FormClosed event. Under Mono, Application.Exit() raises only FormClosing, so FormClosed never runs and the save is skipped. Closing the window with the title-bar button works, because the form goes through its full close sequence. I'll make the menu handler call the form's own Close(). Since this is the main window that Program.Main passes to Application.Run, closing it ends the program and raises FormClosed, the same path as the title-bar button. I don't want to move the save into FormClosing or call the save by hand in the menu handler. Either would leave two different exit paths to keep in step.

One edge case: any FormClosing handler can still cancel the close, and that behaviour stays the same. In the same file I'm also declaring the Motors array, axesConfig and maximumAxes fields, which the new layout and Motor class probably rely on. A test should check that picking Exit under Mono saves state, and that closing the window also saves.